In the music and ambience update of the Labyrinth sound code, the local variable that holds the chosen sound slot is named `winstd`. The name suggests it belongs only to wind, and the comment above the loop says the same ("find wind instance slot"). In fact the same index also receives queued songs: ambient light, ambient dark, theme, finale and buildupdown. Anyone reading or changing this block gets misled about what the index is for. I want the variable renamed so that it plainly means "the slot being filled", with behaviour left exactly as it is.

When `playing` is `PlayState.Stopped`, the block scans `sounds` for the first entry that is null or whose `State` is `SoundState.Stopped`, and keeps that index in `winstd`. If no slot is free it stays -1 and nothing happens this frame. If `queuesong` is not -1, the matching song instance goes into that slot. It gets `volume`, is played, and `songIndex` points at it. Otherwise a random wind clip goes in at volume 1, and `lastSong` is reset. The index serves both branches, but its name only describes the wind case, and the note above the loop repeats that half-truth.

I'm doing a pure rename to `slot` inside this block. I'm not splitting it into two variables, one per branch. The search runs once and its result is shared, so two names would only mean duplicating the loop or copying one value into another. `songIndex` is already a field, and reusing that name for the local would shadow the meaning it has elsewhere. `slot` matches the wording of the existing comment about the first empty or stopped slot. The variable is local, so nothing outside this method refers to it, and no other file needs touching. The "find wind instance slot" comment is still misleading, and I should probably reword it while I'm here, or at least take another look at it.

There are no new edge cases, because the loop bound, the null/Stopped test, the `queuesong != -1` condition and the volume values all stay the same. A test, if this audio path had one, should show that nothing changed. With all slots busy, nothing starts. With a queued song, the first free slot receives it and `songIndex` equals that slot. With no queued song, wind plays at volume 1 and `lastSong` becomes -1.